Several things go wrong when hidden modes are managed. Renaming a file in the HintMode folder from another extension into a mode file crashes the view model. Loading a hidden mode sends the ordinary load-mode command instead of the hidden one. Only part of each hidden channel's 52-byte data reaches the device. The mode list can lose its selection after a load. A mode name longer than 20 UTF-8 bytes throws instead of being sent. The goal is for hidden-mode loading and naming to work reliably, so that the device and the UI stay in step.

The rename handler finds the grid row with FirstOrDefault on the old name and assigns FileName straight onto the result. A file that had another extension before the rename has no row, so FirstOrDefault returns null and the assignment throws inside the watcher callback. There is nothing to update in that case, so I will fetch the row into a local and rename it only when it is not null. I am not adding a row for a file that only now looks like a mode file. The handler is meant to keep an existing row's number and selection, and creating rows is probably handled by whatever populates DataGridItemSource.

Loading a hidden mode writes the mode number with SystemEnums.LoadDeviceMode. That is the command for normal modes, so the device probably switches to the wrong kind of mode before the hidden EQ data arrives. The fix is to send HideLoadDeviceMode and leave the 500 ms delay and the rest of the sequence unchanged.

CreateDownLoadPacket calls SendMessage with 1 for each hidden channel. The channel data is 52 bytes, and SendMessage appears to send it in chunks: 50 bytes in the first pass and 2 in the second. With 1, the last two bytes of every hidden channel are probably never sent. I will pass 2 for all three channels and record the 52-byte / two-pass layout in the method's summary so the count is not changed back by mistake. I should check SendMessage to confirm that its second argument really is a pass count and that 50 is its chunk size.

In SendHideMode, beforeIndex is only set when the name is not empty, yet SaveMode uses it to reselect an entry. After an empty name it would reselect an earlier mode. I will assign it at the top of the method, unconditionally.

Replacing HideModeItemSource[beforeIndex] replaces the element of a bound list that may be the selected one, which can clear the selection. After a load, the list should show the mode the device is now in. So after SendHideMode returns I will set the ModeIndex property to item.FileMode. This is done in the caller, because inside SendHideMode the parameter named ModeIndex hides the property.

The name packet has 22 words: the index, a zero word, and 20 words of name bytes padded with spaces. The copy loop runs over dataBytes.Count(). Any name longer than 20 UTF-8 bytes therefore writes past data[21] and throws. I will clamp the copied length to 20 and start the padding from that same length. Names of exactly 20 bytes then need no padding, and shorter names are padded as before. The cut is made by bytes, so a multi-byte character at the boundary is split. How the device shows a split character still needs a look.

Tests should cover these cases:
- A rename of a file with no matching row changes nothing and does not throw.
- A load sends HideLoadDeviceMode.
- Each hidden channel's send covers all 52 bytes.
- After a load, ModeIndex equals the loaded mode's FileMode.
- beforeIndex is set even when the name is empty.
- For names of 4, 20 and 25 bytes, the 22-word packet holds the first min(length, 20) bytes followed by spaces.